Level 0 always lays out the chunk above the start the same way. Its point budget always goes to the same node first, so the same node is the fast one on every boot. The chunk is supposed to spend its budget in a random order so that either node can get the fast upgrade. Right now that shuffle has no effect.

LevelChunk does shuffle m_spawnOrder before spawning. The spawn loop then indexes m_placeholders[i] directly, so the shuffle is ignored. The first placeholder in the list always gets the remaining budget first, and in the chunk above the start that is always the same node. There is a second problem. m_placeholders takes every child, including ones with no LevelPlaceholder, and Init is called before the null check. So m_spawnOrder, which is sized from childCount, matches the list only while the list holds every child. I'll call Init and add to the list only inside the NotNull branch, size m_spawnOrder from m_placeholders.Count, and walk the list through m_spawnOrder[i]. The node count should still be taken before the null check.

A side effect is that a given levelProgress no longer rebuilds exactly the same course, only the same distance. The InitSession doc comment should say so. The test should boot repeatedly, fling to the node above, and look for the FAST template's node. It should assert that the fast node's y position changes by more than a small margin across a bounded number of boots.